Several business-logic wrappers in the Music layer, such as the release search, details and chart methods, assign a DAL result to a temporary local variable and then return it on the next line. This adds noise without adding meaning. The wanted outcome is the same behaviour with tidier code, applied consistently across the sibling artist, device and forecast helpers.

In the release extension methods (Search, GetDetails, GetYearChart, GetWeekChart), each one creates a ReleaseJsonDal, awaits the call, stores the result in a local called response, and immediately returns it. The local is never inspected, logged or changed, so it carries no information. I'll return the awaited expression directly. The awaited value, the exceptions raised and the order of calls all stay the same. I'm keeping the await rather than returning the Task without async, because dropping async would change when exceptions surface. For example, GetDetails dereferences release.Id, and a null release should still fail inside the async method's task. That choice also keeps the edit purely cosmetic.

The same pattern appears in the artist helpers and the device helpers, including GetAvailableProvidersPerPlace, so I'll tidy them together. The forecast GetLocations method builds a ResponseDocument that is never used, and that allocation can go. FillTracks and GetTop do more than pass a result through, so I'll leave them alone. Existing tests should pass unchanged. Any test here would only confirm that each wrapper still returns what its DAL call produces.